The authorization handlers reach their rule checks through a shared ComparisonHelpers wrapper. Each handler also pulls in an Internal namespace import and a static AuthorizationModule import. This makes each call site longer than it needs to be. I want the handlers to name their rule holders directly, for example RemoteFilesAccessRules, and to drop the imports they no longer use. Behaviour must stay exactly the same.

Today the remote files handler returns Ply.TplPrimitives.runAsTask over a new ComparisonHelpers.RemoteFilesAccessRules.RemoteFilesAccessCheck built from the context and the resource. The requirement is not passed. The file imports Morph.Server.FSLogic.Authorization.Internal, which probably exists only to resolve ComparisonHelpers. It also imports AuthorizationModule statically, which nothing visible here seems to use. I want the call to name RemoteFilesAccessRules directly and those two imports to go. The same edit goes into the file picker, connectors, journal, space tasks, task groups, SFTP and files handlers, each of which loses the same prefix and imports. That only compiles if the rule holders are reachable from the namespaces these handlers still import. I need to confirm where they end up after ComparisonHelpers goes away. Other code may still refer to ComparisonHelpers or rely on AuthorizationModule members, and I still need to check that.

The arguments passed to each check do not change. So the remote files verdict still depends only on the user and space, not on the operation. I am not changing that here. The best test is the existing handler tests: a build plus those tests should show the same RequirementResult for the same inputs as before.